When I add a round dated earlier than rounds already recorded, the trend figure shown on the main form comes out wrong. It seems to be computed in the order rounds were entered, not in date order. The trend should follow play dates no matter when a round is typed in, both when adding a round and when editing one.

In frmTuika's save path, the loop over playct recomputes every player's scores and the running figures behind txtPts. pSort, which orders each player's rounds by date, is only called afterwards, next to dSort. So a newly added round sits at the end of ppData while the calculations run. A back-dated round then gets counted as the latest one, and the trend reflects entry order. frmHensyu has the same order: pSort comes after its recalculation loop, so an edit that changes a date has the same problem. The fix is to call pSort before the loop in both places and leave dSort where it is. dSort only orders companions and players for display. Sorting afterwards can't fix numbers that were already accumulated.

For the test, I'm giving the Tuika helper an optional date that defaults to the current 2024-07-07. That keeps the existing tests unchanged. The new test adds a round on 2024-03-10. By the comment in the test, the running averages in date order are 76, 81, 83 and 81.5. It asserts that txtPts reads "-1.5 (^o^)/".